Several binding classes, SDKDEV_TALKDECODE_INFO among them, fail to compile because their parameterless constructors probably use pointer-typed JNI calls outside an unsafe context. These constructors should compile and behave as they do now, matching the other bindings in the namespace.

The parameterless constructor of SDKDEV_TALKDECODE_INFO chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. Its body returns early when a Java peer is already bound. Otherwise it creates the Java instance for the "()V" signature. That creation path probably passes an argument pointer, which may be null for a no-argument constructor, to the JNI invocation helpers. Any pointer use requires an unsafe context, so the compiler rejects the body. The same problem shows up in many sibling classes, including NET_RECT, NET_REGISTER_GROUP, the ALARM_* and EM_* types and the SDKDEV_*_CFG types, and all of them need the same fix.

I plan to mark each constructor itself unsafe rather than the whole class. That keeps the unsafe scope to the one member that needs it. I prefer it to an inner unsafe block because the whole body already takes part in peer creation. The early return and the base call stay exactly as they are. The project still needs a look to confirm it allows unsafe blocks. A test should confirm the assembly builds and that constructing an instance whose handle is already bound does not create a second Java object.